When a ticket is split into several sub-lots and produced across a closed day, only the first sub-lot produced gets its articles' production time recorded. Any later sub-lot of the same ticket gets nothing, so its articles show no opening-hours count. Each sub-lot should get its own count exactly once, based on the shop's opening hours. Producing an already counted sub-lot again, even by a different operator, must not add a second count or change the recorded operator. Without this, production times and operator attribution for split tickets are incomplete.

CalculateTimeProductionArticleAsRunningShopSubLot loads the sub-lot with its ticket and then reads the production-time services for the whole sale ticket, using mete.sbl_NumeroSerieTicket and mete.sbl_NumeroTicket. It writes counts only when that list is empty. The rows it counts come from GetShopProductionSubLot on the sub-lot's own series and number. Once the first sub-lot has been produced, the ticket already has service rows. When the second sub-lot is produced, the check finds them and skips everything, so that sub-lot's articles never get a count.

I want the existence check to ask whether this sub-lot's own items already have a count. I will fetch the sub-lot rows before the check and keep only the ticket's services whose tps_NumeroItem matches one of those rows. The stored result still belongs to the sale ticket, so the service lookup stays keyed on the ticket and the filter narrows it. I considered keying the services on the sub-lot series instead, but the results are stored against the sale ticket, so that lookup would probably never find them and would recount every time. The summary comment needs to say that the check now covers only the sub-lot's items.

There are two edge cases. The first is a sub-lot produced a second time: its items are already counted, so the filtered list is non-empty and nothing is written. That matters because a recount would probably record whoever is the current operator. The second is matching on item number alone. This depends on the sub-lot rows and the ticket services sharing the same item numbering, which I should confirm in the data manager queries.

The test should issue a ticket with three articles last Saturday at 10:00, with Sunday closed. It splits the ticket into two sub-lots, one holding items 1 and 2 and the other holding item 3, and produces both. It then produces the first sub-lot again with the cashier as current operator. It should expect three services. Each service's minutes should equal GetProductiononMinutes from Saturday to its availability date. Each should carry ProdSeed.Operator as the operator. The services' minutes should also match the articles' tkp_TempoProducaoDisponibilizacaoMinutos in order.